In the sort-tools minigame, repeated move events re-trigger the first tool item's move while it is already travelling, and repeated warnings restart its warning animation mid-play. The first item should finish its current move or warning before reacting to another one, so the motion looks smooth.

Right now HandleToolItemMove acts whenever the type matches and this item is first in the queue. It sets _isMove to true and replaces _targetPos, even if a move is already in progress. A second event during travel redirects or restarts the motion. HandleWarningToolItem likewise calls _anim.Play() every time the first item is warned, so rapid warnings restart the animation from the beginning. The fix is to guard each handler on its own existing state. The move handler returns early when _isMove is already set. The warning handler skips when _anim.isPlaying is true.

I still need to check where _isMove is reset to false, probably when the item reaches its target. If it never resets, the item would ignore all later moves. Tests should check that a second move event during travel does not change the target, and that a warning during playback does not restart the animation.